In the SelvaVia chat, a session's history shows only the user and assistant text. Tool calls the agent made, and what they returned, do not appear at all. An assistant turn that was nothing but a tool call even shows up as an empty message. I want loaded history to show each tool call as a tool card with its name, arguments, status and a preview of the result. When the result was cut short, I want a way to open and read the full output while connected to the Gateway. Without this, past work can't be followed or checked.

Today the gateway provider turns history into timeline items by keeping the messages whose role is user or assistant and using only their text. The client's history parsing reads just id, role, text and timestamp, so content blocks never reach the timeline. Assistant messages that only carried a toolCall become blank bubbles, and toolResult messages vanish. The root already renders a ChatTimelineItemKind.ToolCall entry as a ToolResultCard, so most of the display exists. What is missing is data in, and a path to the full output when the preview is truncated.

The client needs to parse content into text, toolCall and toolResult parts. The provider then folds the tool parts into ToolCall entries that carry a ChatToolResultReference: the message id, whether the result is truncated, the session id and the tool call id. It should also skip an assistant message that has no text but does have tool parts. The provider exposes a full-output loader based on chat.message.get, a details profile that is enabled only while connected, and the connection epoch. In the root I pass these into ChatTimelinePresentationContext. I do that only when the provider is a GatewayChatDataProvider, and otherwise leave them null or default. The alternative is widening IChatDataProvider, but other providers have no such endpoint, so I avoid that.

The ToolResultCard call still passes false, as it does now. Full output opens in the details panel instead. Under the card I add a "Show the full output" button only when the reference is truncated and the context has a session id. The button opens a ChatToolDetailRequest captured from that session, the timeline generation, the history revision and the entry. That way a stale panel can tell when the timeline has moved on. The loader is one delegate stored in the constructor, because the output operation compares delegates by reference, and a fresh lambda on each render would reset it. The loader returns Stale when the connection epoch has changed since the request was built.

A test should seed a session whose history holds a user message, an assistant message with only a toolCall, a long toolResult and an assistant answer. It should check that the texts come out as the user text, an empty entry and the answer, with the tool entry in the middle. The tool entry should have the right kind, name, arguments and success status, a truncated reference with the right ids, and a 1000-character preview. Finally, driving ChatToolOutputOperation with the provider's loader should load the whole joined output.